The admin pages don't agree on where shared settings come from. This product/donation page reads session keys, the view-selector parameter name, the product-ad setting and the database table prefix from one prefixed holder, while other admin pages use differently prefixed holders. I want every admin page, this one included, to read these values from the same single source. That way a session key or table prefix is defined once, and pages that hand values to each other through the session (the base admin link, the active menu id) can't drift apart.

Right now this page pulls all its shared values from HdhAllVar. That covers the admin session key passed to FunGetSesVal, SysGgsxCpgg, the AdminMenuId key it sets to "1", and the HdhVarZblm request-parameter name that picks the view (such as "zkpm"). It also covers the AdminHref session key that every filter and category button builds its link from, and SjkQz(), which prefixes every table name in the queries against CallalorWzLb, CallalorWzLr, CallalorDdgl and CallalorHysj. Other admin pages use the same member names from HdhAllVar, and the donate page uses BeltedorAllVar. So there are at least two holders exposing identical member names.

This matters because pages pass state to one another through the session. AdminHref is written here as "?CallalorAllCs=..." and sometimes has "&HdhKey=..." appended. Every button on the page then reads it back. AdminMenuId is probably read by shared menu code. If two holders ever define these keys or the prefix differently, one page writes under one key and another reads from a different one. I want a single AllVar class that all pages reference.

I'm doing a straight reference swap, not keeping the old holders as forwarding aliases. Aliases would leave two names for the same thing, and the duplication would creep back. The member names stay exactly as they are: SesAdmin, SysGgsxCpgg, AdminMenuId, HdhVarZblm, AdminHref and SjkQz(). That keeps each change mechanical, so page logic, the filter switch over "y"/"n"/"d"/"t", and the query text around the prefix don't need touching. I'm leaving the HdhVarZblm name alone even though it carries the old prefix. Renaming members is a separate step.

The tricky part is the values, not the names. I still need to check that AllVar's AdminHref, AdminMenuId and SesAdmin hold the same key strings the old holders used. Otherwise a logged-in admin's session values become unreachable partway through the switch. The same goes for HdhVarZblm: if its string changes, existing links carrying the view selector stop selecting "zkpm". SjkQz() has to return the same prefix, or every SELECT here, including the sum over CallalorDdgl and the join to CallalorHysj, hits tables that don't exist. If HdhAllVar and BeltedorAllVar currently disagree on any of these, I need to decide which value wins and then check every page that relies on the other.

Because the session is shared, every page has to move in the same change. That includes the other Admin pages (cert, donate, the AldaRa.Admin class) and anything else still referencing HdhAllVar or BeltedorAllVar. If one page is left on the old holder and its key string differs, the base link it reads is stale. Once nothing references the old holders, I can remove them, so the compiler flags any leftover use.

For tests, I'd pin a few things. AllVar.AdminHref, AdminMenuId and SesAdmin should equal the key strings the old holders produced. SjkQz() should return the same prefix. HdhVarZblm should keep its parameter name. On this page, a request with CallalorAllCs set and an HdhKey should produce category and filter button links beginning with the stored "?CallalorAllCs=" base plus "&HdhKey=", and the CallalorYn filter should still mark the chosen button "xan_red". Finally, a session value one page writes under AdminHref should be read back unchanged by another admin page.